The top bar in a slot shows only the balance. It has no way to open the cashbox or to go back to the game hall. It also does not show how many bonuses the player may take or what level the player is at. Players need these controls and this information without leaving the slot. Tests also have to open the cashbox the way a player does, from the top bar.

Today TopBar keeps a static Instance and a BalanceLabel, and it writes the formatted balance into that label. Nothing on it opens a popup or changes the scene, and nothing fills bonus or level text. I am adding ChangeScene, which just opens "CashboxPopup" through PopupManager. It passes no tab because the cashbox picks its payment tab from the session, probably from CashierInPaymentType. GoToGamehall closes every popup before calling SessionData.Instance.LoadScene("Gamehall"), so no dialog is left over the hall. For the data I take the server response types Bonus and UserLevel, which needs a using for Core.Server.Response.User. I do not pass raw numbers because the callers probably already hold those objects.

The edge cases follow the style of the balance update. Each new label may be unassigned in the prefab, and the data may be null, so both are checked before writing. Bonus.Count is nullable and shows as 0 when missing. The top bar prefab must wire BonusLabel and LevelLabel, and whoever loads bonuses and the profile must call the new updaters. A test should open the cashbox through TopBar.Instance.ChangeScene() and check that it lands on the cash-in container.